The command-line parsing loop names each argument `temp`, a placeholder that says nothing about what the variable holds. This makes the argument-handling code harder to read and maintain. The variable should get a descriptive name, and the parsing behaviour should stay exactly as it is.

The loop copies i_CommandlineArgs into argumentsList and iterates with a variable called `temp`. It skips null or empty entries and checks for a leading "-" or "/". It then strips the first character into `arg` and compares that against "?" and "resetaddons". `temp` hides the fact that this is a raw argument. It also sits awkwardly next to `arg`, which is the stripped form. Renaming it to `argument` makes the split between the raw value and the stripped value clear. The same kind of vague-name cleanup is going on in other files at the same time, such as `sctl`, `node1` and `x`, so I'm following that convention here.

I'm keeping `arg` unchanged, since it already reads clearly as the switch name. This is a pure rename inside the loop scope, so no callers are affected. The name `argument` should be checked against nothing else in scope to avoid a clash. There is no behaviour change to test. Existing handling of "-?", "/resetaddons" and empty entries should behave exactly as before.